The power-up count labels are indexed by bare numbers (0 through 4) in several places. Nothing ties those numbers to which power-up they mean. A slot can end up showing another item's count without anyone noticing. Each lookup should say plainly which power-up's label it updates.

In the chest panel, after the hearts are refreshed, the code writes "YOU HAVE n ITEMS" into UIStore.PowerUpNumLabel[4] using PlayerUtilityChestKeyNum. Other files do the same kind of write with literal indexes 0–3 for boots, green dragon, black dragon and the x5 multiplier. A comment in UICommon even warns that the indexes must match the array order. That only works as long as everyone remembers the mapping. The fix is to index with the power_ups enum, casting (int)power_ups.Chest_Key here, rather than adding named constants per file. That way every site shares one source for the ordering. I still need to check that the enum's underlying values really are Dragon_Boots=0 through Chest_Key=4, or the change would silently move labels.

The behaviour here stays the same. The label is still set before the reward loop, so it still shows the key count from before any reward is added. The call sites in UIDataMgr and UICommon change together with this one. A test should confirm that each enum value casts to the same index the literal used, especially Chest_Key to 4.